The millisecond timer helper divides DateTime ticks by a hand-written literal, with a comment explaining what the number means, and the frame-timing code keeps a throwaway local for the current time. Tidy both so the conversion reads on its own, with timing behaviour unchanged.

timeGetTime converts DateTime.Now.Ticks to milliseconds by dividing by (1000*10). It needs a comment to explain that a tick is 100 ns. Using the framework's TimeSpan.TicksPerMillisecond says the same thing in the code itself, so the comment can go. The value is also 10,000, so the result of the long division is identical. TimeSpan is written without the System prefix, while the existing line spells out System.DateTime. I need to check that the file has a using System directive; if it does not, I will qualify it as System.TimeSpan.

In countTimer, during the first frames (m_iTimerCount <= 1), the local tt only feeds the m_lTimerStart calculation once. Inlining the timeGetTime() call keeps one clock read and the same arithmetic and cast. Nothing else needs to change. A check only has to confirm that timeGetTime still returns milliseconds and that frame pacing at startup still treats frame 1 as on time.